The handler that `SetFilterControl` subscribes to the filter's `FilterChanged` event is named `m_Filter_SizeChanged`. That name suggests a resize response, but the handler reacts to filter changes. Rename it so the name matches the event it handles. Runtime behaviour should stay exactly the same.

`SetFilterControl` stores the `IBlfFilter` and subscribes `m_Filter_SizeChanged` to `m_Filter.FilterChanged`. The handler only calls `SetUserControls(false, UserArray.eArray.Cards)`. Its summary comment already says a filter change lays out only the cards panel and keeps the preferred strip height. So the name is the only misleading part: a reader looking for what happens on a filter change won't find it, and may think the filter's size changes are being wired here. I'm renaming it to `m_Filter_FilterChanged`, which follows the usual field_Event naming, and updating the one subscription to match. I'm not touching the body, the comment, or the event wiring.

Before renaming, I'll search the project for any other reference to `m_Filter_SizeChanged`. Another subscription or an unsubscribe would otherwise break the build. That includes a `-=` somewhere that would otherwise fail to compile. Since behaviour doesn't change, a useful test just checks that raising `FilterChanged` still lays out the cards panel and leaves the strip height alone.